The first-time-flow tests reach into the tutorial's internals. They read the highlighter's animator, check a private object on the drag helper, and drive the picker with hand-tuned mouse presses, frame counts and offsets. They should instead act and observe the way a player or script does: drag and click through the program's action text, and read the tutorial's hand and highlight from the view's description. That way the tests break only when the visible behaviour changes, not when the wiring does.

Today `Drag` sets the mouse down on the picker button and runs two frames. It then calls `Host.Program.Drag` from a point 40 units above the button to the cell, or from the cell to itself for a tap, and waits a second. `Highlighted` pulls `m_animator` off `FTFHighlighter.Instance` and asks for the current state. The Build1 step checks `activeSelf` on the helper's `m_gameObject`. `activeSelf` only proves the object is switched on, not that the hand can be seen. None of these checks are things a person at the screen could observe.

I'll route input through `Host.Program.Act`. A module drag becomes a "drag" command from the picker button to the cell over 0.5, and a bare tap becomes a "click" on the cell. The command is formatted with the invariant culture so decimal separators can't break parsing. Observation goes through `Host.View.Describe()`, which needs to learn about the tutorial's pointers. It should report the hand only when it is active in the hierarchy and its image alpha is above zero. It should report the highlighter's state only when that state starts with "Highlight".

For the hand's position to mean anything, the scenes must build it as the helper's own object with an `Image`, and the UI camera must map world units to screen pixels. I match the highlight with a trailing newline so one state name can't match as a prefix of another. The test should pin the hand at 420 60 after Build is pressed, and still prove that a wrong module can't be lifted.